The big enemy reads its score from the bosses table using the current level number directly. Levels appear to start at 1 while the table starts at 0, so each level picks the next level's boss entry. The last level runs past the end of the table. Each big enemy's score should come from its own level's boss.

Today BigEnemy_CS sets its score at setup, and again in GetScore, as a quarter of Data.bosses[ActualLevel].score. A comment admits the bosses array needs more entries than the highest level. That reads like padding around an off-by-one. ActualLevel is probably 1-based, while the array is 0-based. So level 1 reads the second boss, and the highest level reads one slot past the real data, or runs past the end of the array if it isn't padded. I'll subtract one from the index in both places and drop the comment.

I could pad the data with a dummy first entry instead. That keeps the mismatch hidden and relies on the asset being edited by hand, so I prefer the index fix. I should still confirm that ActualLevel never goes below 1, and check whether other lookups into bosses by ActualLevel need the same shift. A test should check that level 1 scores bosses[0].score/4 and that the last level reads the last entry without going out of range.